When a battle pushes the account over a level, the home header's level label keeps showing the old level. Its level-up popup also can't be exercised in tests. The header and the popup should both show the new level after the fight, so players see their progress right away.

HomeTopUI subscribes one handler, SetAccountInfo, to the account level, exp and VIP events. That handler refreshes the bar, the exp label and the VIP text, but never sets lv_ui, so a level change leaves the old number in the header. The right fix is to set lv_ui from PlayerContext's Level inside that same handler. That is better than adding a separate level listener, because all three events already route through it. The Open* methods call Wmcc.closeStageMode() before their own null check, and the Wmcc getter calls GetComponent on a lookup that can fail. Both should tolerate a missing world prefab, which probably matters once a test goes home without one.

To test this, the LevelUp test prefab needs a real LevelUpUI, with labels, a close button, and the object saved inactive. JobTest.Play also needs to accept extra actions after the file's lines. The test starts at 995 exp and plays the battle. It then closes the popup, goes home, and checks that the account level, Player.Level, the "[screen] level: 11" log line and the header label all read 11.